The WebViewApp's cache-clearing setup no longer matches the cache library. The `CacheType` flags it names (such as `AuthenticationCache`, `CookieCache`, `IndexDBCache`) differ from what the cache code uses. Clearing on logout or quit has to build again and wipe authentication, cookies, IndexedDB, local storage, Web SQL and temp files as configured.

The method that builds the `CacheType` value starts at `CacheType.None`. It ORs in one flag for each config switch: authentication, cookies, IndexedDB, local storage, Web SQL and temp files. It uses the names `AuthenticationCache`, `CookieCache`, `IndexDBCache`, `LocalStorageCache`, `WebSQLDBCache` and `TempFilesCache`. The cache cleaner is moving to short names and checks `CacheType.Authentication` where it used to check `AuthenticationData`. So the enum has probably been renamed to match, and these old names will stop resolving. I'll map each switch to its new flag: `Authentication`, `Cookies`, `IndexedDB`, `LocalStorage`, `WebDB` for Web SQL, and `TempFiles`. I'm keeping the one-switch-one-flag structure and not adding aliases for the old names.

Other code may still use the old names, so that needs a search. The new WebViewApp test runs a logout quit under the legacy config. It expects the local storage and cookie files gone and "63" written to success.txt. A test should pin down that the combined value matches that number, so any mapping that drops or swaps a flag fails.